The endpoint that lists an object's permissions returns a different shape from the one the permissions update accepts. Clients should be able to read an object's permissions, edit them and send them straight back, without mapping between two nearly identical shapes that can drift apart.

Today GetAll loads the object through _Repository.Objects.GetById and answers 404 through Problem(Resources.NotFoundObjectById) when it is missing. Otherwise it maps each TechObjectGetPermissionResult through ConvertDto into a GetPermissionResponseDto, filling Owner with an EntityDto and the rest of the fields. The update side uses UpdatePermissionsRequestDto. The two types probably carry the same data. Keeping both means a client has to translate one into the other to make a round trip. I would rather have the read path produce the update type directly than add a mapping on the client or keep two types in sync.

The change is small. I change the element type of the collection in GetAll's ActionResult, and ConvertDto builds UpdatePermissionsRequestDto instead. This only compiles if UpdatePermissionsRequestDto has every property ConvertDto sets, starting with Owner as an EntityDto, so I need to check that. The 200 response has no explicit type on ProducesResponseType, so the documented schema comes from the return type. Generated clients will probably see the new shape. Whether GetPermissionResponseDto has other users still needs a look before it is dropped. A test should check that GetAll's body deserializes as the update type with Owner filled in, that sending it back to the update endpoint is accepted, and that an unknown id still gives 404.